The shared helper in the Garage script that sets the buy and equip labels calls its equip-label parameter `equipCar`. That name is misleading, because the helper is generic over any item category selected by `equipindex`. The parameter should be renamed so it reads correctly for every category. Behaviour must stay the same.

The `setLabels` helper takes a buy label, an equip label, an ownership array `b`, a 0-based item `index` and an `equipindex`. It sets the buy text to "BOUGHT" or "BUY" depending on `b[index]`. It sets the equip text to "EQUIPED" or "EQUIP" depending on whether `MainScript.Equipamentos[equipindex]` equals `index`, and it colours both labels green or red to match. Nothing in the body is specific to cars. The doc comment already describes the method in terms of a generic item and slot. The parameter name `equipCar` is probably left over from when the method only served cars, and it now misleads readers at every other call site.

I'm renaming the parameter to `equip` so it pairs with `buy`. C# callers that pass these arguments positionally are unaffected by a parameter rename, so the call sites probably need no change. It is still worth checking for any named-argument use of `equipCar`. The logic, strings and colours stay exactly the same. I'll leave the "EQUIPED" spelling alone so the rename doesn't also change visible text. No new test is needed beyond confirming that the labels still toggle correctly for each category.